This page in the mobile voting module works, but its code is hard to follow. In the page-load path it casts sFileName to string over and over, even though it is already a string. The conversion routine copies the file path into a throwaway local before using it. The Word-to-HTML helper calls its output-directory parameter htmlWord, which makes it look like a document. I want the code to read plainly, with names that say what they hold, and the page must behave exactly as it does today.

Right now, on the first load, the page calls FillControl and then strips sFileName down to the part after the last "/". It does this with three `((string)sFileName)` casts, and the casts suggest the field might be some other type. It looks like a string already, so the casts only add noise, but I should confirm its declaration. In the conversion routine, sFilePath is copied into a local sPath, which is then assigned to sFileName and passed to WordToHtml. The local adds nothing. Its only effect is to make a reader wonder whether sPath and sFilePath can ever differ.

I'll drop the casts and work on sFileName directly. The LastIndexOf/Substring arithmetic stays exactly as it is, so behaviour is unchanged, including the no-slash case where iPos is -1 and the whole name is kept. I'll assign sFilePath straight to sFileName and pass sFilePath into WordToHtml. The second argument, the configured WebVote.docPath plus sBuilding, stays as it is. Inside WordToHtml I'll rename htmlWord to htmlPath, because it is the directory where the .html file is written. Its one use, building the SaveAs target, has to follow the rename. The wordFileName parameter stays an object because it is passed by reference to the Word interop calls, so I'll leave that cast alone.

This is part of a wider naming cleanup across the module. In the other pages, names like yarnName, savaUrl and dtOwnerNo are being straightened out the same way. There is no logic change, so the useful check is that the project still builds, and that for a given uploaded document the preview URL and the generated HTML file name and location stay the same.